The members of AllTablesNameEnum are named inconsistently. Some carry a "Tbl_" prefix (Tbl_AcGroup, Tbl_AcGroupforLedger), others use cryptic abbreviations (NtVocbMain, StCategory, StkItemSize, PaymentVocDetail). Because each data-access service derives its table name and cache key from the member's name, those strings come out as these odd spellings. The wanted outcome is that every table is identified by a clear, consistent name, such as AcGroup, AcGroupForLedger, SaleVoucherMain or StockCategory, across all services. Each table's numeric ID must stay exactly as it is today.

In this file, each account-group service builds its identity from AllTablesNameEnum. GetTableName returns the member's ToString, and GetTableID returns its GetHashCode. As the existing comment notes, for an int-based enum that hash is the underlying number. AcGroupforLedger also uses the member's name as its CacheKey. Today those names are Tbl_AcGroup, Tbl_AcGroupforLedger, Tbl_AcGroupHead and Tbl_AcNature. Elsewhere the same enum mixes in NtVocbMain, NtState, StGodownRack and StkItemSize. The result is a naming scheme nobody can read, and the prefix adds nothing.

The enum is being renamed to plain descriptive members. Every reference has to follow, or the build breaks. That means these four services here, plus the sale voucher, activity, sale-return stock, payment detail, category, godown rack, state and item-size services. Probably more services reference it as well, so I'll search for each old member name. I'm keeping the GetHashCode-based ID rather than switching to explicit lookups. That way the enum stays the single source for both name and ID, and the services stay uniform. I'm also normalising casing, so AcGroupforLedger becomes AcGroupForLedger.

The risky part is that a rename changes strings but must not change numbers. GetTableID depends on each member's position or its explicit value. The item-size service even carries a "DONT CHAANGE THIS" note about it. So the rename must keep every member's underlying value, and I'll check the enum for that. GetTableName's output does change, for example from "Tbl_AcGroup" to "AcGroup". I still need to check every place that consumes it, such as SQL building, logging or stored metadata, to confirm the new string is what they expect. Cache keys change too. They probably live only in memory, so the new keys just need to stay distinct from one another.

A test should pin GetTableID for each service to its current numeric value, so any renumbering fails loudly. It should also assert GetTableName's new strings. Where CacheKey is reachable, a test could confirm that AcGroupForLedger's key differs from the keys of the other tables.